The shared enums in EnumVars carry many alias members: old prefixed names, and several names pointing at one value, for example MESSAGEPOP_*, CONTENTPOP_*, HoldType.NONE, CALL = BOOKING_PHONE. This makes switches ambiguous and reading the code confusing. The enums should expose a single canonical name per value. All callers, including the message popup view, should use those names, and behaviour should stay the same.

The message popup view picks its icon, title and content by comparing _messagePopupType against the prefixed names MESSAGEPOP_CONFIRM, MESSAGEPOP_RECORD, MESSAGEPOP_SETTING and MESSAGEPOP_ERROR. In the same cleanup the other enums are losing their alias members. I am assuming MESSAGEPOPUP_TYPE is also reduced to its base names CONFIRM, RECORD, MESSAGE and ALERT. That enum's definition is not among the hunks in front of me, so I still need to confirm it. Once the aliases go, the prefixed references stop compiling. Each one maps onto its base name: SETTING becomes MESSAGE because it shows MessageOK, and ERROR becomes ALERT because it uses Alert_ico.png.

I rename the branches rather than keep the aliases, because the aliases are what let two names reach the same branch. Every branch keeps its icon path, title and content view. The helper class that builds these popups switches to the same names in the same cleanup. So does the phone view model that opens the RECORD popup. Anything else still using a MESSAGEPOP_ name probably turns up at compile time. A test should check that each type still gives the same icon and content: ConfirmView for CONFIRM, RecordView with the title "Record" for RECORD, MessageOK for MESSAGE, and the alert icon for ALERT.